Several window test classes each carry their own identical copies of the small helpers for queuing answers to prompts, reading a control's text, and placing the browse cursor on a cell. The copies drift and clutter each file. One shared version should serve all the test classes, with no change in test behavior.

In this test class, three one-liners sit under the window accessor. Na sets Browser.Grid.CurrentCell on a W_OdpadyObreren to a given row and column. Text reads TextValue through Ovladac. Odpovede enqueues objects into VO.TextBox.Answers. The same three are pasted into the Jalvizo, Ixrelia and Talverix test classes. Odpovede alone is also copied into the Jasle and Zmluvy classes. The only differences between the copies are the window type in Na's signature and Jasle's Odpovede declaring its loop variable as var rather than object. I am moving them into the shared helper class next to Ovladac, as public statics. Na there takes VO.DataWindow instead of each concrete window. That probably requires each W_Odpady* window to derive from DataWindow and expose Browser, which I still need to confirm.

The calls stay unqualified. Ovladac is already called unqualified from these classes, so whatever makes it reachable should reach the new public helpers too. I will delete the local copies everywhere, because a leftover private static with the same name would shadow the shared one or make the calls ambiguous. Helpers that really are local, such as Vidno, DniRoka, Aktualne and Pole, stay where they are. Nothing about test behavior should change. The existing tests compiling and passing unchanged is the check that matters. Navigation tests that call Na on a concrete window are the ones that confirm the DataWindow parameter accepts it.